Screens that summarise a control head's inputs can't answer basic questions about a CoreInput without each caller re-walking its states and instructions. We need to know whether an input is visible on a given control head (each head hides certain physical ids), which visible inputs it activates or deactivates (by abbreviation), which outputs its on and off instructions switch (by description), and whether it touches the lightbar or drives a traffic advisor. These should come from the input itself, so that every view gives the same answers and hidden inputs never show up in a summary.

Right now the input extension class gives byte conversion and GetMacro for a CoreInput, but nothing for describing what an input does. The facts are there already: each input has States, each state has Instructions, and the instruction types (ActivateInstruction, DeactivateInstruction, OnInstruction, OffInstruction, TaDisplayInstruction, GuiTaHelperInstruction) carry input numbers, bitmaps and device ids. A caller that wants a summary has to pull these out by hand and then still work out which inputs the current control head hides.

Visibility comes first, since the other input summaries depend on it. The Constants class holds a hidden-input list for each head type: HIDDEN_HHS_INPUTS, HIDDEN_LARGE_SINGLE_BUTTON_INPUTS, and so on up to HIDDEN_FIFTEEN_BUTTON_HANDHELD_INPUTS. I'll switch on ControlHeadIdentifier to pick a list and check whether PhysicalId is in it. Any identifier without a list falls to the default case and counts as visible. Defaulting to hidden would make inputs quietly disappear for heads nobody has mapped yet. I could build a dictionary from identifier to list, but a switch keeps the mapping obvious and has no static setup order to worry about.

For activate and deactivate I'll gather InputNumber from every state's instructions of that type and drop repeats with Distinct. Each number is resolved against the supplied inputs collection by PhysicalId. Numbers with no matching input are skipped, and so are matches that aren't visible on the head, so a hidden helper input never appears in the text. The abbreviations are joined with ", ". Both directions share one private helper so they can't drift apart.

Outputs work differently because On and Off instructions carry a bitmap rather than a number. I'll build a BitArray from each bitmap, then list each CoreOutput whose BitmapIndex is set in any of them, keeping the order of the outputs collection. Bitmaps can be shorter than an output's index, so I check BitmapIndex < Length before indexing; without that check a short bitmap would throw. Every bitmap is turned into a BitArray once, via ToList, not again for each output. AffectsLightbar only asks whether any instruction's DeviceId matches the lightbar id the caller passes in. AffectsTrafficAdvisor looks for a TaDisplayInstruction or GuiTaHelperInstruction.

The file needs System.Collections for BitArray, System.Collections.Generic for IEnumerable, Alrano.IO.Instructions, and Alrano.IO.Output for CoreOutput. The state extensions gain CenCom-default overloads and an UpdateOffInstruction alongside this work. Those change how instructions get written, not how they're read here. The views that will call these summaries still need checking, to confirm they pass the same ControlHeadIdentifier the configuration uses.

Tests should cover these cases:
- An input listed in a head's hidden list reports false, and an unknown identifier reports true.
- An input activated from two states shows up only once.
- An activation aimed at a hidden or missing input is left out.
- Output descriptions come back in the outputs collection's order.
- An output whose BitmapIndex is past a short bitmap's length is ignored without an exception.
- AffectsLightbar is true only when the device id matches.
- AffectsTrafficAdvisor is true for each of the two TA instruction types and false when neither is present.